Battle effect targets are named inconsistently. Enemy-side and core targets use variants such as ENEMY_FRONT, PLAYER_CORE and ENEMY_CORE, and side status uses ME/EMEMY or P1/P2. Every call site should use one player/enemy vocabulary, so side handling reads the same and stays correct everywhere.

In PnlBottomUI, the effect target is chosen from state_: 0 gives EFFECTTARGET.PLAYER, and anything else gives EFFECTTARGET.ENEMY_FRONT. Both startObj_ and endObj_ are already the field object, or this gameObject when there is no field, so the target only needs to say which side is affected. The same idea shows up elsewhere under different names. UIControl picks between PLAYER_CORE and ENEMY_CORE. ConnectControl and WgtFromState use STATUS.P1/P2 and ME/EMEMY. A single PLAYER/ENEMY pair removes the mismatch and the misspelling.

I'm collapsing ENEMY_FRONT to ENEMY at this site rather than keeping a separate front variant. The positional detail already lives in the start and end objects. That holds only if EffectControl doesn't branch on ENEMY_FRONT in a way that ENEMY won't reproduce, and I still need to check that. The enum definitions and every remaining reference to the old names have to change together, or the build breaks. A test should confirm that state_ 0 still yields the player effect and that any other value yields the enemy effect. It should also check that the effect for each EFFECT_ID case below this target assignment still plays on the expected side.